The text-driven harness for playing the game from stdin cannot get through much of the game. It loads Title directly and never shows the CI splash scene. It gives no sign of which scene has loaded. It can only press Buttons, so Toggles cannot be used. It can only type into InputFields, so Sliders cannot be set. Names containing spaces cannot be clicked, and when several controls share a name only the first can be reached. Input is also still read after the game asks to quit. The harness should start where the game starts, report each scene as it loads, reach all of these controls, and stop when the game quits.

Right now the program registers the scenes, calls SceneManager.LoadScene("Title"), runs FramesAfterCommand frames, and then reads lines until stdin closes. Each line is split into at most three words. `click` uses Find<Button> on the second word and calls OnPointerClick(null). `type` uses Find<InputField> and sets its text. Find returns the first active, enabled component of type T on an active object whose name or path equals NAME.

Several things fall out of that. Splitting into three words means a click target with a space in its name, which is plausible for labelled objects, gets cut at the first space. Because Find always takes the first match, any later duplicate can never be reached, and lists of identical entries are probably common. Restricting to Button leaves out Toggles, and restricting to InputField leaves out Sliders such as volume settings. Starting at Title skips CI, the real entry point, which goes on to Title itself, so the splash path never runs. The player also cannot see scene transitions unless they run `screen`. And a quit button in the game does nothing to the loop.

For `click`, I take the rest of the trimmed line after the command word as the name, so spaces survive. An optional trailing ` #N` picks the Nth match. I parse it with a regex anchored at the end that needs at least one non-space character before the whitespace and `#digits`, so a name that is only `#3` stays a name. Find becomes Find<Selectable> with an nth argument that skips nth-1 matches. The caller then checks whether the result is a Button or a Toggle, because both expose OnPointerClick. I chose Selectable over two separate lookups so that the index counts across both kinds in one ordering. One catch: a Slider or InputField with that name also counts toward N, and if it is the match, it reports as "no active button". That is acceptable but worth knowing. The message appends `#N` only when N is above 1. `#0` gives Skip(-1), which skips nothing, so it acts like the first match. That is harmless.

For `type`, I keep the three-word split, so the name still cannot contain spaces while the text can. I pass a kind filter limited to InputField or Slider so that a same-named Button doesn't shadow the target. A Slider value is parsed with the invariant culture, so a decimal point works whatever the locale. A value that fails to parse falls through to the "no active input field or slider" message, which is slightly misleading but at least visible.

For startup, I hook SceneManager.sceneLoaded to print `loaded: NAME` before loading CI, so the CI load itself gets reported. The loop condition checks Application.QuitRequested before reading, so the harness exits after the frames that follow the quit command. That relies on the engine layer providing QuitRequested and on Application.Quit setting it. Those parts probably need adding or checking in the engine files, along with whether sceneLoaded actually fires from Engine's LoadScene. The header comment needs rewriting to describe the new syntax.

Tests should cover several cases. Startup should print `loaded: CI` and then `loaded: Title`. `click` should work on a name with spaces, and `#2` should hit the second duplicate while `#N` past the count reports "no active button NAME #N". A Toggle should flip on click. `type` should set a Slider to a decimal value. Input after a quit should be ignored.